Saving a setting through SettingManager.saveSettingFile with only a file name, such as "bare.xml", with no folder part, fails instead of writing the file. A bare name should mean the current working folder, as it does for ordinary file calls.

Before writing, the save code calls Path.GetDirectoryName(filePath) and passes the result to Directory.CreateDirectory as a just-in-case step. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the save throws before it reaches the temporary file. I could skip the CreateDirectory call when the folder part is empty. Resolving the path with Path.GetFullPath first is cleaner: a bare name then maps to the current folder, and relative paths with a folder part resolve the same way. CreateDirectory on a folder that already exists does nothing, so that case needs no special handling.

The test makes a fresh folder under the temp path and makes it the current folder. It saves "bare.xml" and then restores the old current folder in a finally block, so a failure does not leave the process pointing somewhere else. It then loads the setting by its absolute path in that folder and checks the Name. That shows the file landed in the current folder and the save did not throw. The current folder is shared by the whole process, so this test could probably disturb other tests that run in parallel and use relative paths.